When a scheduled report is added, its event log entry holds only the report description. It has no data type and no report id, so it cannot be tied to the report it describes. Every other scheduled-report event in this class records both. Added entries should record them too, so they can be filtered and linked like the rest.

Today the Added factory builds a WcfEventLog with the event time, location ids, employee, affected employee, group and the description in Data. It leaves DataType and DataIDIs unset. The doc comment even admits this: scheduledReportId is passed in but never recorded, unlike every other method in the class. Anything that looks up events by data type or by the report's id will therefore miss the "added" event for a scheduled report. That is probably the first event in the report's history.

The fix is to set DataType to EventLogDataTypes.ScheduledReports and DataIDIs to scheduledReportId, the same as the sibling methods presumably do. I'll reword the summary so it no longer describes the gap. The signature stays the same, so callers are unaffected. A test should build an Added entry and check that DataType, DataIDIs and Data hold the scheduled-reports type, the given id and the description.